The decision steps still compare call motives against the old `eChamadosMotivo.SolicitacaoTransferencia` enum, while the rest of the decision pipeline and BOEvento are moving to the consolidated motive and situation enums. The hospital-usage step should test transfer calls against the same unified enum as every other step, so behaviour stays consistent.

This step increments hospital usage with `BOHospital.IncrementaUso` on the destination hospital in two cases. The first is a transfer request decided as `IntervencaoNecessariaEPossivel`. The second is a non-transfer call that is either `RegulacaoConcluida` or a `Decisora` decision with a different destination. "Transfer" is currently detected through `eChamadosMotivo.SolicitacaoTransferencia`. Sibling steps are switching to `eMotivo.Transporte` for exactly this test, for example in the progress-row step and in the `LimiteF7Transporte` parameter choice. So this condition must follow, or it stops agreeing with them once the old enum goes away.

I only swap the enum member in both places where it appears and leave the boolean structure untouched. The positive branch and the negated branch must stay exact complements. A test should cover three calls. A transport call decided `IntervencaoNecessariaEPossivel` should increment usage. A transport call with `RegulacaoConcluida` should not. A non-transport call with `RegulacaoConcluida` should increment usage. I probably still need to check that `eMotivo.Transporte` has the same stored value as the old member, so persisted calls classify the same way.